When a NAV job's new real-time curve has no survey stations yet, the live readout loop indexes past the end of the empty survey list. It logs "out of range" errors and can stop. Until the first station arrives, the readouts should keep running and show -9999.95 for inclination and azimuth, with nothing logged.

In this readout block, incStar and azmStar start at -9999.95. The guard only checks that indexWorkCurve is not -1 and that CurXSurveys contains it. It then reads the item at XSurvey.Count - 1. A freshly retrieved real-time curve exists in CurXSurveys but has no stations, so that index is -1 and the read throws. The fix is to add Count > 0 to the same condition, which lets the existing -9999.95 fallback cover this case. I update the comment to match. I prefer this to catching the exception, because the empty curve is a normal state, not an error.

The same last-station pattern appears elsewhere. The readout control lookup needs the same count check. The 3D marker routine in Form3D should exit early when tmpIndex is below zero, instead of counting on its Try. The test should load a NAV job whose curve is still empty and run the time-log thread and Timer12. It should then assert that txtInc2 and txtAzm2 show -9999.95 and that the exception log gains no "out of range" text.